The game can't express the new practice flow. There is no way to mark a level-selection screen in the game status, and no career or practice mode. The plow truck, road roller, dump truck and water tanker also can't be identified. The practice-mode script needs these values to run its camera and background-sound setup.

The shared enums define what the rest of the game can switch on. GAME_STATUS ends at GAME_QUIT. GAME_MODE has only LANDSCAPE and PORTRAIT. VEHICLE_TYPE stops at the bus variants. The practice-mode script still checks GAME_MODE.PARKING_MODE and VEHICLE_TYPE.TANKER_TRUCK, and it also compares against ROADROLLER. None of those names appear in the enums as they stand, so that script probably doesn't compile against them. I'll add LEVEL_SELECTION to the status enum and CAREER_MODE and PRACTICE_MODE to the mode enum. I'll also add PLOW_TRUCK, ROADROLLER, DUMP_TRUCK and WATER_TANKER to the vehicle enum, then point the script at PRACTICE_MODE and WATER_TANKER.

I'm appending each new entry at the end of its enum, not inserting it in the middle, so the existing ordinals keep their values. That matters if any of them are saved or set as integers in scenes or prefs. Other code that still uses PARKING_MODE or TANKER_TRUCK needs a search. A test should check that starting practice with each new vehicle type selects the intended truck player and camera.